The generated controller setup code for Controller1 is cluttered with explicit casts that add nothing. Each DataItem is constructed with numeric arguments wrapped in short casts, and each item is cast to the IDataItem interface before it is added to the controller's DataItems collection. This makes the file harder to read and to compare against other controller code. The wanted outcome is the same four data items, built with the same values and registered in the same order, written in a plain form without the redundant casts. Behaviour must not change.

Right now the initialisation method creates DataItem1 to DataItem4 with addresses D10, D20, D30 and D40, all of type BEDATATYPE_I2. Each one passes ((short)(1)) and ((short)(0)) for two of its numeric arguments, alongside plain 0, 1 and false. A second method then adds each item to base.DataItems, casting it first to global::Neo.ApplicationFramework.Interfaces.IDataItem. Both sets of casts read like the output of a serializer that spells every type out. Nothing needs them if the target types accept the plain values.

I intend to write the literals as 1 and 0 and pass this.DataItemN straight to DataItems.Add. The other way would be to keep the casts and only reformat, but that leaves the noise that this cleanup exists to remove. All other arguments stay as they are: the names, the addresses, the data type and the trailing false.

Before I drop the short casts I still need to look at the DataItem constructor signature. If those two parameters are typed as short, the int constants 1 and 0 convert implicitly because they are in range, so the compiled result is the same. If they are typed as object or as a generic value, the boxed type would change from Int16 to Int32. That could alter how a gain or offset behaves later, so in that case the casts have to stay. I also need to check that no overload of the constructor is picked differently once the arguments are ints. For the Add calls, DataItems probably holds IDataItem and DataItem probably implements it, so the upcast is implicit. I need to confirm there is no second Add overload that a concrete DataItem would now bind to. No other file needs to change for this, as long as those checks hold.

A test should pin that after the controller initialises, DataItems holds exactly four items in the order DataItem1 to DataItem4. Each item should keep its name, its address and BEDATATYPE_I2. The two numeric values that used to be cast should still read back as 1 and 0, and with the same runtime type as before, so that a boxing change would be caught.